In ReadOnlyViewControl, the properties list sometimes fills the whole control or sits at the top, depending on whether a value has items and whether extra content is present. This makes the layout jump between values. The list should fill the control when it stands alone and stay docked at the top, above the content, once a content control has been supplied.

Today `_values` starts with `DockStyle.Top`. Its docking is then reset inside the value setter: it docks to `Top` only when it has items and `Controls.Count > 1`, and to `Fill` otherwise. So the layout depends on the current value, not on whether a content control exists. A value with no listed properties makes the list fill the control even when a content control is present, and that likely covers the content. The `Controls.Count > 1` check is also fragile, because it counts every child control, not only the content control.

The docking really depends on one thing: whether content was supplied. I make `Fill` the default when `_values` is created. The content setter, which already sets the content's `Dock` to `Fill`, adds it and calls `BringToFront`, also switches `_values` to `Top`. Then I drop the per-value docking line. `BringToFront` keeps the fill content docked last, below the 140-pixel list. A test should check that `_values.Dock` is `Fill` without content, is `Top` after content is set, and stays `Top` when a value with zero items is shown.